When loading a thought fails, the method that collects the sibling links of a thought, excluding one child, still reads the loaded data. That leads to a crash or bad behaviour. It should instead return a failed result, so callers see the failure and can handle it cleanly.

Right now the method loads the thought through `___xx__xxx____xx_x_x___(thoughtId, false)` and at once reads `result.Data`. It filters the children to drop `excludedChildId` and then picks the links whose `ThoughtIdA` is one of those children and whose `ThoughtIdB` is the thought. Nothing checks whether the load succeeded. When it fails, `Data` is probably null or incomplete, and the LINQ calls throw before the method ever reaches the `using` block. The same pattern of loading, then reading `Data` straight away, appears in many sibling providers, which are getting the same guard.

I will test the result's success method right after the load. On failure I return the method's failed factory on `__xx____x__xxxx_xx_xxxx`, passing a null message list, which matches the other providers. An early return keeps the rest of the method as it is and skips the `using` block entirely. The alternative is to let it throw and catch higher up, but that hides the failure's cause. A test should feed a failed load and assert that the method returns a failed result without throwing or entering the suspended block. A successful load should still return the same link IDs as before.